The frame classes in the VCC communication code name the same operations differently. The abstract serializer is `ToArray`, and subclasses override it as `Serialize`, `ToFrameData` or `ToBytes`. Parsers are `ParseFrame`, `Parse`, `Deserialize` or `FromBytes`. The serialize side should be one consistent name so the code is easier to read and maintain.

The base frame class declares `internal abstract byte[] ToArray(byte protocolVersion)`. This identify frame overrides it and calls `base.ToArray` to get the set-engine-state bytes before appending its own text fields. Other frames override the same slot under `Serialize`, `ToFrameData` or `ToBytes`. I'm settling on `GetData` for the abstract method. So here I rename the override and the base call together, and the zero-filled padding and the version-0 `NotImplementedException` stay exactly as they are.

On the parse side, `SetEngineStateFrame` now exposes `FromBytes` instead of `ParseFrame`. The identify parser needs to follow that, because it copies fields from the base frame. The dispatcher in the base file also calls it. Every override and `base.` call across the frame hierarchy has to move in step, or the build breaks. Existing round-trip tests should still pass unchanged: byte output and the null-on-failure parse behaviour don't change.